On the password-reset popup, a player who enters an unknown email sees the error and the popup stays open, but retrying with a correct email does not behave cleanly. A retry should show "Email Sent", and dismissing that should close the popup, just like a first-time success.

In GCLoginPage, when GCManager.resetAPIDone is set, the handler clears resetClick and decides from GCManager.errorMsg whether to close the popup. Only a message containing "Sent" closes it. But resetAPIDone itself is never cleared. After the first response ("No account has this email"), the flag probably stays true. The retry is then likely settled against the stale result and error message instead of waiting for the new server reply. registerAPIDone has the same shape: registerClick is cleared but the done flag is not. I'll treat each done flag as consumed where it is read, setting it false right after handling. I could instead clear it when a new click is sent, but that spreads the bookkeeping across call sites and still leaves the flag true between requests.

The existing test only covers a successful reset, so I'm extending it and renaming it to cover the retry. It should enter an unknown address and see "No account has this email". It should then dismiss that, enter the right address and see "Email Sent". After dismissing again, the screen should no longer contain Reset_box. The wrong-password login check afterwards should still show its message.